Several things go wrong around invincibility and the end of a story level. If the player becomes invincible again while already invincible, the first run can end the effect early. The combo count that shows the invincible trail is fixed in code instead of following the game's combo setting. And after a story level is passed, the countdown can still run out and end the story a second time. Each should happen once, correctly, and follow the configured values.

Right now ActivateInvincibleEffect calls StartCoroutine(InvincibleEffect(invincibleDuration)) on every call and keeps no handle. A second pickup during an active run starts a second coroutine alongside the first. When the first one finishes, it probably clears invincibility even though the second should still have time left. I plan to keep the running coroutine in a field and stop it before starting the new one, so the newest activation sets the end time. The handle stays set after a run ends, and stopping a finished coroutine should do nothing. Stopping a run partway skips its cleanup, but the run that replaces it does that cleanup when it ends. I am not giving each run its own timer, because the effect is meant to end once, from the latest activation.

The combo check turns the invincible trail on at comboBlockCount >= 3 and off below 2. That gap keeps it from flickering when the count moves by one. I want both ends to come from the invincibleCombos setting: on at that value and off below one less, which keeps the same gap as today.

In the story branch, reaching the pass sets isLevelPass and calls Invoke("StoryModeEnd", 3f). During those three seconds the countdown keeps running and can probably end the story a second time. Setting globalMgr.IsCountDown to false at the pass stops that. Whatever reads IsCountDown still needs a look.

Tests should cover three cases: two quick activations give the full duration from the second; the trail switches at the configured count and one below it; passing a level just before the countdown runs out ends the story only once.